In the worksheet class, the local variable holding the looked-up spreadsheet document is named `Document`, with a capital letter. That reads like a type or property name and clashes with the camelCase style used for locals elsewhere. Local names across the SpreadsheetML code should follow one consistent convention so the code is easier to read. Behaviour must stay exactly the same.

In the drawing getter and in CreateDrawing, I fetch the owning SpreadsheetDocument through DocumentManager.Instance.FindDocument(this.DocumentId) with an `as` cast. I then store it in a local called `Document`. The capitalised name looks like a member or a type, and that makes FindElementFor and CreateDrawingElement calls harder to scan. I rename it to `document` in both places and leave everything else alone: the null check on this.Drawing, the RelationshipId handling, and the "r" namespace registration. The same tidy-up is going through related files at the same time, with row and cell temporaries, reflection helper variables and column-index arithmetic all getting descriptive camelCase names. This one stays in step with them.

I'm not folding the repeated lookup into a shared property. That would change the structure, and the goal here is names only. The missing-document case, where the cast gives null, behaves as it does today. The existing tests for drawing creation and retrieval should pass unchanged, so a successful build plus those tests is enough to pin this down.